Several places convert tick differences to seconds, or seconds to ticks, with a hand-typed literal `10000000`. The literal is easy to mistype and hides what the arithmetic means. Each conversion should plainly read as "ticks per second", with no change in the values it produces.

In this class, two methods turn tick differences into seconds by dividing by the literal 10000000L. One gives the seconds until the next unit is produced, starting from `actionStartTime` plus the computed `neednum`. The other gives the seconds until `actionFinishTime`. Both rely on `now.Ticks`, and both can return negative values once the target time has passed. The same literal also appears in the asset timeout check, the sale countdown, the mission remaining-time display, the guild elapsed-time display, and in EventInvasionManager, where it multiplies seconds into ticks. A stray or missing zero in any of these would break the timing and be hard to spot. `TimeSpan.TicksPerSecond` is a long equal to 10,000,000, so swapping it in keeps the integer division, the truncation toward zero, and the negative results exactly as they are. I am not adding a helper method, because each call site has slightly different surrounding logic.

While I am in the first method I will drop the temporary `result` variable and return the expression directly. The `neednum` formula has its own tick arithmetic with differently grouped factors. I will leave it alone, since rewriting it could shift the floating-point result. A test should check that outputs stay identical for a future time, a past time, and an exact multiple of one second.